The menu package data access has overloads that take an explicit connection string for post, getByPakageName and fillByID, but no test checks them. I want a test confirming a package saved through a given connection string can be found by name and reloaded intact.

The other tests in this class probably exercise menuPakageDB through its default connection. The connection-string overloads of post, getByPakageName and fillByID seem to be a separate path, so a mistake in how they open or pass the connection would go unnoticed. I am only adding a test, not changing the data access code. For the connection string I read the same "DefaultDB" entry from ConfigurationManager rather than inventing a second database, so the test runs anywhere the suite already runs. The overloads still need a look to confirm they use the string they are given and not the default.

The test builds a MenuPakageDS with one PakageMast row and a matching LogMast row. Both use fresh ids from TestDb.NewId(), and the name carries its own id so it stays unique across runs. It then posts the dataset with EntryEnum.Insert and asserts success. Next it looks the package up by name and expects the same id back. Finally it fills a new dataset by id and checks that the Name column of the first PakageMast row round-trips.